Several robustness problems exist in the HMI manager. A function ID or panel ID with no registered view makes it throw instead of returning null. Relaunching an async action for the same event throws. A late or duplicate async-finished notification crashes. When one event is routed to a presenter, that presenter is also handed the whole batch of event messages. These paths should degrade quietly and deliver only the relevant message.

Right now the manager assumes success everywhere. When GetRegisteredView returns null for an unknown function, its PanelId is dereferenced. A null ScreenData then fails in RetreiveUseOfScreen's MultiProcSupported check and in the Panel check further on. Running the same async event twice hits Dictionary.Add with a duplicate key. A finish notification whose trigger was already removed fails on the indexer lookup. When a matching panel is found, the dispatcher passes the full eventMessages array instead of only the single eventMessage. I'll add null guards, replace the launcher entry by index, and use TryGetValue so a second finish simply returns.

The fake presenter in the tests records only eventMessages[0].PanelId, so it can't detect the batch being forwarded. I'll make it join every PanelId. The expectation "SetMessagesFromExternal Device" then holds only if a "Dialog" event raised alongside it is filtered out. The tests should also cover an unknown function ID giving null, an unknown panel ID giving null, and a repeated async "Measure" launch.